When the configured fade-in time is not shorter than the track, fade-in is skipped inconsistently. The first channel starts at its default volume instead of the track volume. Every later channel fades in anyway, even though the "Skipped FadeInFlag" Nack says fade-in was skipped. Every channel should start at the track volume in that case, and the Nack should still be sent only once.

Separately, if a chain build fails partway, the next build can leave the old split streams attached to the output mixers next to the new ones.

The build tears down the old chain only when `playing` is true. A build that fails partway probably leaves `_sourceStream` set while `playing` stays false, so the next build skips the teardown. The old split streams then stay on the mixers alongside the new ones. I'll also run the teardown when `_sourceStream` is non-zero. I still need to check that `Stop` frees the source stream and resets it to zero. Otherwise the wider condition would fire on every build.

In the per-channel loop the fade condition is `FadeInTime < num3 * 1000.0 | flag`. `num3` is the track length in seconds, taken from `_sourceStream`, so the comparison gives the same answer for every channel. When the fade is too long, channel 0 reaches the else branch. That branch sets `flag` and sends the Nack, but it never sets the volume. From then on `| flag` makes every later channel take the fade branch. That bug is the whole mismatch: channel 0 stays at its default volume and the others fade.

The fix drops `| flag` from the condition. The else branch will set `BASS_ATTRIB_VOL` to `TrackVolume` on each channel. `flag` stays, but only to guard the Nack so it goes out once. I could move the length check out of the loop, but keeping it in place changes less.

Tests should cover three cases. First, a fade-in at least as long as the track, with several channels: each channel is at `TrackVolume`, and exactly one Nack is sent. Second, a fade-in shorter than the track: every channel still fades from 0. Third, a rebuild after a failed build: only the new split streams are on the mixers.